The expense report form has two event handlers whose names no longer match what they handle. The add-item button's click handler still has a generic designer default name. The handler that remembers the last item's currency and country is named for the Closed event, but it is wired to Closing, because under Mono the Tools > Exit path raises no Closed event. Rename both so that reading the code shows which control or event each one serves. Behaviour must stay exactly the same.

Right now the form's setup hooks `imageButtonAddItem.Click` to a method called `button1_Click`. That method creates a new item through `ExpenseManager.CreateItem()` and then calls `EditItem()`. The `Closing` event is hooked, through a `CancelEventHandler`, to `ExpenseReportForm_Closed`. A comment next to that hookup explains the choice: Application.Exit under Mono raises no Closed event. So the method name says Closed while the event it serves is Closing, and anyone searching for Closing logic would miss it. `button1_Click` gives no hint that it belongs to the add-item image button.

I'll rename the methods to `imageButtonAddItem_Click` and `ExpenseReportForm_Closing`, and update both the definitions and the places where they are wired up. That brings them in line with the form's other handlers, such as `ExpenseReportForm_Load` and `ExpenseReportForm_Paint`. The other option is to leave the names alone and add comments, but comments tend to drift away from the code. I'll leave the Closing method's signature as `(object, EventArgs)`. It already compiles against `CancelEventHandler`, because delegate parameter contravariance lets it accept `CancelEventArgs`. Switching it to `CancelEventArgs` isn't needed for a rename.

Since both methods are private, any remaining references should be inside this form. I'll still search the form for the old names, including any designer comments. No behaviour changes. A quick check should confirm two things: clicking Add Item still creates and edits an item, and exiting through Tools > Exit still saves the last currency and country when a report is open, and skips that when no report is open.